When smartctl returns a valid JSON scan answer that lists no devices, the device scan parser treats that as unparseable and falls back to reading each line's first token. This produces bogus device names such as "{" or JSON fragments. A JSON answer with no devices should mean no drives. Line parsing should apply only to output that is not JSON.

Today ParseScanDevices checks whether the trimmed output starts with "{" and tries to parse it as JSON, collecting devices[].name. After that it looks only at devices.Count. If nothing was collected, it falls through to the line-based fallback. That branch is hit for malformed JSON, which is intended. It is also hit for well-formed JSON with an empty or missing devices array. In that case the fallback splits the JSON text into lines and takes the first space-separated token of each. The result is garbage entries that the caller will then try to query as drives.

The fix is to remember whether JSON parsing succeeded. I set a flag right after JsonDocument.Parse returns, before anything is read. When the flag is set, I return the distinct list even if it is empty. A parse exception leaves the flag false, so malformed JSON still falls back as before. Deduplication and order stay the same. The doc comment needs to state the new rule. Tests should pin down four cases: an empty devices array and a missing devices property both give an empty list, and broken JSON and plain text still parse by lines.